Several local variables in this arb form have names that say nothing about what they hold: intIdBet2 and intIdSite2, blnAx, cbSite2, intcell, abs2, strX, statRetun (misspelled, and it holds an income, not a "return statistic"), and col and lbll (neither holds a column or a label for sure). Reading the combo-rebuild, stake-export, outgo/income and cell-colouring code means working out each meaning from scratch. I want these locals renamed so each name states its role and matches the file's Hungarian-prefix style. Behaviour, layout and output must stay exactly the same.

This is a naming cleanup, so the first thing I check is that every rename is purely local. Each of these identifiers is declared inside its method and used only there: intIdBet2 and intIdSite2 in the block that rebuilds the site list and prunes colPossibleArbs, blnAx in SelectComboItem, cbSite2 in the setup that picks the first combo item, intcell in the link-click handler, abs2 in the loop that builds colBD, strX and statRetun in the outgo/income routine, and col and lbll in the cell-colouring loop. Nothing outside these methods can see them, so renaming cannot change behaviour as long as every use inside the method changes with its declaration.

For each one I choose a name from what the value does. intIdBet2 and intIdSite2 hold the bet id and site id of absOld, taken before absOld may be reassigned to the matching item from the rebuilt list, and then used to filter colPossibleArbs. The "2" suggests a second copy; what matters is that these are the ids kept from the old selection, so intIdBetKept and intIdSiteKept. blnAx turns true once a combo item whose IdSite is not in alForbiddenSites is found, so blnFound. cbSite2 is the box at column intDet + 1, row 1, the first one selected during setup, so cbFirstSite. intcell comes from the LinkLabel's Tag, which the comment says holds the table column, so intColumn. abs2 is the ArbBetSite taken from a stake box and compared with the clicked site, so absBet, keeping it distinct from abs in the same scope.

The outgo routine needs the most care. statRetun adds up (KK * odds + KU) * stake, which the comment calls income, and it is shown as such in the label at ColumnCount - 3, row 9. Later, when it is greater than zero, the same variable is overwritten with (income - dblStake) / dblStake and formatted as a percentage for the profit label. A single name can't describe both uses exactly. I could add a separate profit variable, but that changes the code's structure, and this should stay a rename only, so I name it dblIncome after its main role. The reuse for profit is then at least visible right next to the comment about profit. strX only carries the formatted text into the label, so strValue.

In the colouring loop, col holds whatever control is at (j, i) and is checked for null so a blank label can be created, so objExisting. lbll is fetched again after that and may not be a Label, which is why the code tests it with "is Label", so objCell, with the obj prefix to show it is not yet known to be a label.

Edge cases are limited to not missing any use. The ref parameter in SelectComboItem( ref cbFirstSite ) must name the renamed local. I check that none of the new names clashes with a field or another local in the same scope, for example that intColumn and absBet don't shadow anything, and that dblIncome does not hide a field. The comments that talk about "the box" and "income" need no change. Nothing else in the project refers to these names, because they are locals.

For testing, the behaviour that must stay pinned is what shows on screen. Opening the form should still select the first non-forbidden site. Changing the bookmaker should still prune colPossibleArbs to arbs containing the kept site. The link click should still export the right BetSiteData entries. The income and profit labels in row 9 should still show the same formatted values, including "-" when the income is zero. Row colours from row 7 down should alternate as before. A build plus one pass through the form, compared with current output, covers this.